In the layer editor, the mode, sustain pedal and vibrato settings are never stored in the layer when the user changes them. Worse, simply selecting another layer can overwrite that layer's settings with values left in the controls by the previous one. The transpose up and down buttons, the random fill button and the three reset buttons (layer, block, all) do nothing. Every layer setting should be saved as it is edited, showing a layer should never alter it, and these buttons should work as their labels suggest. Without this, users lose their work.

Right now aff_couche loads the current layer, MIDI.couches(cur_bloc, cur_couche), into the controls one at a time: boucle, instrument, longnote, and further down mode, vibrato and pedale. In the other direction, init_couche copies every control back into that same layer entry. Only some controls call init_couche when they change. The instrument list does it on DropDownClosed. Mode, pedale and vibrato have no handler at all, so a change to them is only saved if some other control later triggers a write. The transup, transdown, alea, reset_c, reset_b and reset_a buttons have no Click handlers, so they do nothing.

Adding handlers for mode, pedale and vibrato is easy, but it makes an existing hazard worse. When aff_couche sets boucle.Value, the control's change event probably fires and runs init_couche. At that moment the later controls still hold the previous layer's values, and all of them get written into the layer being shown. With more handlers connected, this happens more often. I considered detaching handlers during display, or making each handler check which control sent the event. A single form-level Boolean, affiche, is simpler. aff_couche sets it before touching any control and clears it at the end, and init_couche returns at once while it is set. Because of On Error Resume Next, a failed assignment does not skip the line that clears the flag. Clamping a negative instrument index to 0 still happens before the flag is set, so it only touches the stored value.

For transposition I shift every row of the current layer by one. A sens of -1 moves notes up a row, which is a semitone higher; 1 moves them down. The row index becomes ((k - 1 + sens + 16) Mod 16) + 1, so a note pushed off the top comes back at row 16 and one pushed off the bottom comes back at row 1. I build the result in a temporary 17×17 array and copy it back afterwards, so no row is overwritten before it has been read. Then init_aff repaints the grid.

Random fill first clears the current layer. It then places one note on a random row in each column from 1 to the layer's boucle, so columns past the loop stay empty. Since the layer now holds notes, I set the Tag of the matching b and c buttons to "1" and set in_use to 1. That way the block and layer buttons show them as used without waiting for another repaint. Randomize seeds the generator on each click.

The three reset buttons share one routine, efface, which takes a block range and a layer range: the current layer, all 16 layers of the current block, or everything. For each layer in range it zeroes the notes and sets in_use to 0. It leaves the layer settings alone, so clearing notes never resets an instrument or a loop length. Afterwards it repaints through init_aff, init_c and init_b, and sets MIDI.jmax to 0. I still need to check how jmax is used during playback, to make sure a partial reset leaves it in a sensible state.

The tests need to pin down several things. Changing mode, pedale and vibrato must store 2, 1 and 40 in the layer. After editing layer 1 and clicking c02, layer 2 must still hold its defaults: instrument 0, boucle 16, pedale 0. Returning to layer 1 must show the edited values again. For transposition, notes at 1,1 and 16,2 must become 16,1 and 15,2 after one move up, with the button colours matching, and two moves down must give 2,1 and 1,2. Random fill with a loop of 8 must leave exactly one note in each of columns 1 to 8 and none after, with the tags and in_use set. Finally, each reset must clear exactly the range it names and leave other blocks and layers untouched.